When any caller invokes Stop on the Wellanix chassis simulator, the simulation composite is disabled, even if that caller is not the active client. So one client can shut down another's running simulation. Stop should tear down the composite only for the active client's id.

Right now Stop(int id) asks _rpcSessionController.CheckIsActiveClientClose(id). It writes the false connect signal to OutputConnectSignal only when that returns true. After that check, it sets _simWellanixComposite.Enable = false unconditionally, whenever the field is non-null. The doc comment even describes this split. The result is that a stale or foreign id stops the composite while the active session still believes it is connected. The connect signal and the composite state then disagree.

The fix is to move the null-checked disable inside the active-client branch, so the signal and the disable always happen together. Stop still returns true in every case. I'll update the summary comment to match. The Ackerman, Difference, Lidar and Rtk simulators have the same pattern, so I'm aligning them the same way. A test should cover two cases. Stop with a non-active id must leave Enable true and write no signal. Stop with the active id must write false and disable the composite.